Two of the decode helpers in the QR code utility build their result in a local variable called `zc`. That name does not match the `DaldefenCode` type or the naming used elsewhere in the file, such as the `code` parameter of `ConvertDaldefenCodeToAvroModel`. This makes the methods harder to read and review. The local should get a clear, descriptive name in both places. Behaviour must stay exactly the same: the same objects are built, the same fields are set, and the same values are returned.

Two methods construct a `DaldefenCode` into a local named `zc`. The first one calls `DaldefenCode.Initialize`, then builds a `DaldefenCode(false)` with `Type` and `PaymentFields`. It sets `DefaultTip` when a Tip payment field is present and returns the object. The second one builds a `DaldefenCode(true)` from the Avro model, assigns `BillItems`, and appends converted `PaymentFields`. The name `zc` is unclear and does not match the type. I want `code`, which is what `ConvertDaldefenCodeToAvroModel` already calls its `DaldefenCode` parameter.

This is a pure local rename, so the main risk is a name clash. In the second method the Avro input is already called `daldefenCode`, and in the first method there is no `code` in scope, so `code` does not shadow anything. I probably shouldn't pick `daldefenCode` for the new local, because that is the parameter name in the second method. I have to catch every use, including `zc.PaymentFields.Any`, `zc.DefaultTip`, `zc.BillItems`, `zc.PaymentFields.Add` and both `return zc` statements. A missed reference is a compile error, not a silent bug. The Tip lookup still reads from the `paymentFields` argument through `Find`, not from the object, and I leave that as it is.

Nothing outside these two methods refers to the local, so no other file needs to change. The existing round-trip tests for encoding and decoding should pass unchanged. They should confirm that the Tip default, the bill items and the payment fields still come back intact. No new test is needed for the rename itself.